In the badge book, if I pick a group other than the first on one tab and then switch tabs, the new tab's left list marks the wrong group. The right list still shows the first group's items. Switching tabs should mark the first group, matching what the right list shows.

When a tab is switched, both the badge branch and the enchant branch set `mScrollRectLeft.totalCount` and call `RefreshCells()`. Only after that do they reset `mSelectIdx` to 0. The left cell callback probably decides which cell is marked by comparing against `mSelectIdx`. So the refresh still reads the index of the group chosen on the previous tab, and a stale cell gets marked. The right list then loads `mBadgeItems[0]` or `mEnchantItems[0]`, so the two lists disagree.

The fix is to reset `mSelectIdx` before the left refresh in both branches. I'll move the reset comment along with it. I could instead re-mark the cells after the reset, but that means a second refresh for no gain. When there are no groups, the right list keeps its previous count, and that does not change. The test should add a second enchant group, select it, switch to the badge tab, and assert that the first left toggle is on.